The enemy spawner component (敵の生成) now keeps one enemy list instead of six per-stage lists, but its Easy Save type still lists, writes and reads the six old stage fields. Those fields no longer exist on the class, so saving or loading a spawner either fails or loses the enemy list. The saved data for this component should match the current class: the single enemy list is written and read back, alongside the row references, game manager and shadow. A spawner that is saved and then loaded should hold the same enemy list as before.

Today ES3UserType_敵の生成 declares thirteen properties in its ES3PropertiesAttribute. Six of them are _ステージ1の敵リスト through _ステージ6の敵リスト. The write method stores each of those with WritePrivateField, and the read switch has one case per stage list. Each case reads a List<GameObject> and assigns it with SetPrivateField. The rest of the type is reference fields written ByRef: the five row transforms, _ゲームマネジャー and _シャドウ.

The spawner class now has a single _敵リスト field in place of the six stage lists. The serializer looks fields up by name through reflection, so writing a field that no longer exists, or setting one on read, cannot succeed. The attribute, the writer and the reader all have to name exactly the fields the class has. Otherwise saving this component breaks, and the one list that matters is never stored.

I will mirror the class as closely as possible. The attribute lists _敵リスト in the place where the stage lists were. The writer writes it once with WritePrivateField, and the reader has one _敵リスト case that reads a List<GameObject>. I am keeping the whole-list write rather than switching to ByRef. The existing comment explains the behaviour this gives: reading replaces the field with a new list instead of filling the existing one. That is the semantics the stage lists already had, and the single list should behave the same. I am not adding anything that maps the six old keys onto the new field. The class no longer splits enemies by stage, so there is no correct way to merge them.

Older save files may still contain _ステージNの敵リスト keys. I need to check what the read loop does with a property name no case matches. If it has a default that skips the value, old saves load and simply leave _敵リスト at whatever the scene gave it. If it throws instead, that needs deciding separately. I also have to make sure the element type I read matches the field's declared type, List<GameObject>. The comment on the _ゲームマネジャー case already notes that a mismatched type cannot be assigned by SetPrivateField. Other code that referred to the per-stage lists, such as the scene builders that fill serialized fields, probably needs the same rename, and I will search for it.

A test should save a spawner whose _敵リスト has a few prefabs, restart on the same save folder, and check that the loaded component holds a list with the same items. It should also confirm that the loaded list is a new instance and not the original one. The shared startup helper resets the game's static fields between tests and deliberately leaves out the ES3Types registry. It also copies lists so that one test's items do not carry into the next. A save-and-restart test built on it exercises this serializer from a clean state.